Joining a password-protected Steam lobby from the online menu ignores the lock. The join button goes ahead no matter what, and the player has nowhere to type a password. The menu should ask for the password on locked lobbies and refuse a wrong one with a clear message. A correct entry should carry through so the host accepts the player.

In `OnlineMenuBehavior.JoinButton`, the Steam path only checks that `TeldavikSteamLobbyAttempt.singleton` exists. It then sets `isBusy` and joins. `TeldavikSteamLobbyAttempt.selectedLobbyPassword` holds the selected lobby's stored password hash, but nothing reads it here. I'll add an `InputField` reference to the menu and test the selected lobby right after the singleton check. A lobby counts as unlocked when the hash is empty, equal to "Nil", or equal to the hash of "Nil". That is the same rule `LobbyListingBehavior` uses for the lock icon. I'm changing that class to compute `GetHashSha256("Nil")` instead of keeping a literal, so the two places cannot drift apart.

For a locked lobby, I hash the typed text and compare it with the stored hash. On a mismatch I show "Wrong password for this game" through `TechLogCanvasBehavior` and return before `isBusy` is set, so the menu stays usable. On a match I put the plain text into `NetworkManagerBehavior.plainTextLobbyPassForCheck`, which the host side probably checks. The Discord join path needs to set that same value.

The field must be wired in the OnlineMenu scene, or locked lobbies will throw. Tests should cover three cases:
- A wrong password leaves `isBusy` false and shows the message.
- A correct password stores the plain text.
- An unlocked lobby joins without reading the field.